Serial communication with the Jaldavan Zalsatec terminal is unreliable in two ways. First, when the terminal sends its ACK or NAK together with the following response message in a single read, the reader records the acknowledgement and throws away the message that came with it, so the ECR never sees the real response. Second, when the computed LRC is 128 or higher, the checksum byte is turned into text inconsistently on the way out and on the way back in, so valid frames can fail checksum validation. Both should work correctly.

Right now the read loop keeps reading while bytes are available, or while the buffer holds more than one character and the second-to-last one is not ETX. After that, if the first character is ACK or NAK, it queues a DeviceResponse with SentSuccesfully set to match and returns. So if the terminal's ACK and its STX…ETX+LRC frame arrive together, the frame is lost. There is a second problem in the loop. A lone ACK or NAK only leaves it because the length condition fails. Once more data follows the acknowledgement, the ETX test no longer lines up with one frame. I want a check that strips leading ACK/NAK characters first. It counts the message as complete if nothing remains or if ETX sits just before the final LRC character. When handling the acknowledgement, I'll remove that one character and return only if the buffer is then empty. Otherwise parsing continues on the rest of the frame.

For the LRC, the frame builder casts the byte to char, but validation takes the last char of the received string and compares it with the byte CalculateMessageLRC returns. The received string was probably decoded through the class's Encoding. If that encoding is not Latin-1, a high byte does not map to the char with the same number, so the two sides disagree. Sending and checking both have to go through Encoding: GetChars to build the trailing char, and GetBytes on the last character to get the byte to compare. Keeping the comparison as bytes avoids relying on char and byte values matching.

Edge cases include several stacked acknowledgements before a frame, a bare ACK with nothing after it, a frame split across reads, and an LRC above 127. Tests should feed ACK plus a full frame in one chunk and expect both an acknowledgement and a parsed response. They should also round-trip a message whose LRC is at least 128 through building and validation.